Several entity classes, Check among them, repeat the same hand-written plumbing. Each single-row load opens a reader, fills the object and tracks whether anything was found. Each save or delete creates its own connection when the caller passes none, then commits, rolls back or closes it. These copies are long and easy to get subtly wrong, and any fix has to be made in every class. I want Check's Load, Save and Delete to keep their current behaviour: load reports whether the row exists, callers' connections are left alone, self-owned work commits or rolls back as a unit, and a check id is cleared only after a successful delete.

Right now Check.Load runs baseSelSQL filtered by CheckID through DbTools.ExecuteReader, calls Fill for every row and returns whether it saw any. Save works out whether it owns the connection. If it does, it creates one from DataCon.ConnectionString; either way it fills in CreateDate and PrintDate when they are MinValue, saves the base row, stamps CheckID onto each CheckExpense and saves it, saves _info, calls PostEntry, and then, if it owns the connection, commits or rolls back and closes. Delete always makes its own connection, opens it at ReadCommitted, runs its list of delete statements, commits, and sets CheckID to 0 before the finally block closes it. The Message, CreditCard, TxnEntry and Employee classes carry near-identical copies of the same code.

I plan to lean on two shared helpers, probably on the common base class. LoadRow takes a fill callback, an optional context, the SQL and its parameters, and returns whether a row was found. OnConnection takes a connection that may be null plus a delegate, and owns commit, rollback and close when it created the connection itself. For Save, the simplest shape is to send the null-connection case back through OnConnection with Save as the delegate. The recursive call then gets a real connection and runs the plain body, so the body no longer needs an ownership flag. I prefer this to keeping a try/finally in each class, because that would leave the duplication in place. Delete passes a lambda and sets CheckID to 0 only after OnConnection returns. An exception still propagates before the reset, so the id survives a failed delete just as it does today.

A few details need care. The Delete lambda still calls dcon.Open with ReadCommitted, so I need to check whether OnConnection already opens the connection and whether a second Open is harmless. Check's old loop let the last row win, while TxnEntry used a single Read, so I should confirm which behaviour LoadRow keeps. This hardly matters for a primary-key lookup. Employee.Save still uses its own try around DBContext, so its cleanup has to fit with the new ownership model. The classes that stop calling DbTools can drop the Dramelio.Data.Tools using.

Tests should check that Load returns true for an existing CheckID and false for a missing one. They should check that Save with a null connection commits the check, its expenses and its contact info together, and rolls all of them back when one step throws. Save with a connection from the caller must not commit or close it. Delete must clear CheckID only when it succeeds.